The shared constants class has no common place that says where the program lives or where its database and output folders are. Every caller has to work these paths out on its own. The constants should also sit under the ElmeLix.Common namespace, with the new program, database and output folder locations available there.

Today Constant sits in fenriza.daolib.common and gets CompanyName, AppName and AppFile from core.AssemblyMgr through a relative namespace reference. Once the class moves to ElmeLix.Common, that short "core" no longer resolves, so each of these references needs the full fenriza.daolib.core.AssemblyMgr. Code that uses the old namespace probably needs its using directives updated, and I still need to look for those. For the folders I am adding AppPath, taken from AppDomain.CurrentDomain.BaseDirectory. I am not using something like the working directory, because that changes depending on how the program is launched.

BaseDirectory normally ends in a separator, so I trim trailing slashes and backslashes. That keeps AppPath clean and avoids a doubled separator for anyone who joins onto it by hand. DBFolder and OutputFolder are built with Path.Combine from AppPath, using "DB" and "Output". They are static readonly and are worked out once when the type first loads. Nothing here creates the directories. A test should check that DBFolder ends in "DB" and that OutputFolder starts with AppPath, which confirms OutputFolder sits beside the program.